The script checker does not warn when a data reference differs from a known data name only in letter case, for example "ironore" against "IronOre". EWP treats names as case-sensitive, so such a reference fails in the game while the checker stays silent. Mismatches in case alone should be flagged like any other unknown name.

Today DataNames is built with StringComparer.OrdinalIgnoreCase, so DataNames.Contains(v) succeeds for any casing of a known name. The check that adds the warning Note therefore never fires on a case-only mismatch. The comment beside it even says that names are case-sensitive and that this case is not caught. The cause is the comparer, not the check itself. So the smallest fix is to build DataNames with StringComparer.Ordinal and leave the Contains call as it is. I keep GroupNames and KeysWritten ignoring case. Read keys are lower-cased, so KeysWritten has to match without case, and nothing here shows that group names need exact case. I'll update the doc comment on the fields and the comment at the check to describe the new behaviour.

Whatever fills DataNames, probably through NameSource, now has to supply names in their real case. I still need to look at every place that adds to or reads DataNames and make sure none of it lower-cases names first or depends on matching without case. The base64 early return and the clean/empty guard stay in place.

A test should cover three things: a reference that differs only in case produces the note, an exact match produces none, and a long base64 value is still skipped.